Winning the tutorial battle gives no cards. The reward appears as surplus XP on the victory screen. The tutorial should instead loot one COMMANDO and one SMC GRUNT, show both on the victory loot list, and add them to the player's saved library, so a new player ends up owning three of each.

At present the tutorial test taps FightButton and checks only three things: "TUTORIAL COMPLETE" appears, tutorial_complete is set to 1, and the main menu can be reached again. None of that confirms the player gets the two cards. I will extend this test rather than add a new one. For each of COMMANDO and SMC GRUNT it will check that a Victory/Loot entry has that cardNameLabel. It will also check that player1_library, split on commas, contains exactly three copies, which pins down that one card lands on top of the starter two. Finally it will check that "SURPLUS" does not appear anywhere on screen.

This changes the starting conditions for other tests, so they need small adjustments. LootGoesIntoTheSavedLibrary... now needs a third SMC GRUNT added first, to match a player who has finished the tutorial. The deck editor's expected stats change. Some random seeds in the battle and save tests probably need new values because the card set is different.